Loading a public key from a base64 string fails or yields the wrong result. The loader treats the public key as PKCS#8, a private-key container, so encrypting with a server-supplied public key does not work. It should accept a standard X.509 SubjectPublicKeyInfo public key in base64 and return a usable public key parameter.

The loader decodes the base64 string and parses it with PublicKeyFactory.CreateKey. It then wraps the result in a Pkcs8Generator and parses the generated content again with PublicKeyFactory. Pkcs8Generator is meant for private keys and produces a PrivateKeyInfo structure. Handing it a public key parameter probably throws. If it does not throw, it gives bytes that PublicKeyFactory cannot read as a public key. The doc comment also calls the input PKCS8, which is wrong for a public key.

I could return akey directly, since the first parse already yields the parameter. I prefer to keep the normalisation step so the returned key always goes through a well-formed structure. So I build a SubjectPublicKeyInfo with SubjectPublicKeyInfoFactory and feed that object straight to PublicKeyFactory. That needs the Org.BouncyCastle.X509 and Asn1.X509 imports, and the comment should describe the input as X.509 SubjectPublicKeyInfo. Callers that build or send the key elsewhere may still assume PKCS8 and need a look. A test should load a known RSA public key in base64 DER. It should check that the result is not private and that its modulus and exponent match. Encrypting with it should also not throw.